The JPush binding exposes `cn.jiguang.internal.JDataType` only as an abstract C# class with an internal constructor. Managed code therefore cannot treat a Java object of that type as a `JDataType`, even though the Java metadata declares it as an interface. The binding should surface that interface form so such objects can be consumed.

Right now `JDataType` is bound as a public abstract class deriving from `Java.Lang.Object`. It carries the `AndroidId` constant (2000), and its only constructor is internal. The Java API metadata also carries an interface entry with the same name, `/api/package[@name='cn.jiguang.internal']/interface[@name='JDataType']`, and that entry never reaches managed code. Any API that hands back a `JDataType` as an interface has nothing to bind against. I'll add a partial interface `IJDataType`, registered as `cn/jiguang/internal/JDataType` with `CN.Jiguang.Internal.IJDataTypeInvoker` as its invoker. The abstract class will implement it, so existing references to the class and its constants keep compiling. Dropping the class would be simpler, but it would remove `AndroidId` and other constants that callers use.

The invoker type named in the registration must exist, probably in the generated invoker code, and I need to check that. Two managed types registered against the same Java name also need checking for runtime type-map conflicts. Since the class is `DoNotGenerateAcw`, it produces no Java wrapper of its own. A test should confirm a Java `JDataType` instance can be cast to `IJDataType` and that `JDataType.AndroidId` is still 2000.